The stirring-rod scene script fails to compile. It still depends on the VR interaction-system namespace, which is going away. It also compares the integer Lab3D.mouseState directly against a MouseState enum value. Both need fixing so the scene builds again and stirring keeps working as before.

The stirring check in this script requires three things. The rod's layer must be PreventCtrlThrough. Lab3D.mouseState must equal MouseState.Rotate. The pointer must have moved more than 0.1 on either axis since the last frame. Lab3D.mouseState is declared as a static int, and MouseState is an enum, so comparing them directly is probably what breaks the build. The enum now gives Rotate the value 2, alongside view_model, Dragging and MouseUp. The simplest fix is to cast the enum member to int at the comparison, as the other scene scripts are doing. Changing mouseState to the enum type would ripple through every caller that treats it as a plain number, so I'm not doing that. The cast leaves the comparison's meaning intact, since the enum value matches the integer state code.

The file also imports Valve.VR.InteractionSystem. Nothing here seems to need it, so I'll drop that import and keep Valve.VR. I'll need to check that no Hand or Interactable references remain. A test should confirm that stirring still registers only while rotating with enough mouse movement, and not while dragging or idle.